The user-center message screens work, but their code is harder to read than it needs to be. The loop variable that walks the message list is misspelled "mesage" in both the initial load and the load-more paths. The item-tapped handler reads the selected item into a local that nothing uses. The bracket-stripping expression converts an already-string value to string. The detail view names its delete handler "ToDo", calls the service result "Return", and parses each message's creation date from a string only to format it again. I want these cleaned up without changing anything users see.

The list page has a tap handler that ignores null items and clears `SelectedItem` so the row loses its highlight and can be tapped again. Before clearing, it stores `SelectedItem` in `obj`, which is never used. `LoadData` and the paging path each loop over the fetched messages with a variable spelled `mesage`. Each loop removes the first bracketed segment, then any leftover brackets, and writes the text back. The page also shows `ToString()` called on the result of `Split(']')[0]`, which is already a string. None of this is broken. It is noise, and the typo repeats throughout both loops, so a reader can easily assume it is meaningful.

I am keeping this a pure rename and tidy-up. The two loops duplicate the same stripping logic, and a shared helper or a regex would be the obvious next step. I am holding back on that for now. The current behaviour depends on specific quirks, and I do not want to change them at the same time as the cleanup. When there is no '[', indexing `[1]` throws and the catch keeps the original text. A null `MessageContent` also throws and stays null. "abc[]def" skips the targeted replace but still loses both brackets. So I rename `mesage` to `message` everywhere, drop the redundant `ToString()`, and remove `obj`. The control flow stays exactly as it is, including the page counter advancing only when rows come back.

The detail view needs the same treatment. `ToDo` becomes `DeleteMessage` so the tap handler says what it does. The local `Return` becomes `result`. The confirm dialog, the toast text and the rule that the bubble is removed only after server success all stay the same. For the timestamp labels, `DateTime.Parse(message.CreateDate.ToString())` round-trips through a culture-dependent string for no benefit. Formatting `CreateDate` directly with "yyyy-MM-dd HH:mm:ss" should give the same text. That only compiles if `CreateDate` is a non-nullable `DateTime`, so I still need to check the model's type before relying on it. I should also search for any other callers of `ToDo`, though it is probably only used from the tap closure.

A test should pin down the stripping behaviour so the rename provably changes nothing. "abc[XY]def" and "abc[]def" should both give "abcdef". Text with no '[' should come back unchanged, and null should stay null. For the detail view, a date should render in the same format as before.